When aim is active but the aim stick is centred, the player's facing breaks: the character snaps away from where it was looking, and rotation is driven by a zero vector. While aiming, facing should follow only a real, nonzero aim direction and otherwise stay put.

In the knockback/action-stop guard, the first branch runs whenever `_playerInput.isAimActive` is true, even if `aimingVector` is zero. That is how a zero vector reaches `Quaternion.LookRotation`, which probably gives a useless rotation and snaps the facing. The existing comment even says `isAimActive` alone does not guarantee a nonzero vector, but the condition only checks for zero when `isAiming` is set. I will require a nonzero `aimingVector` for both aim flags, so either flag counts only when it has a real direction.

That change alone would let an active but zero aim fall through to the movement branch and turn the player toward where they walk, which is wrong while aiming. So the movement branch also has to require that `isAimActive` is false, not just `isAiming`. The result is that an active zero aim keeps the current facing. A test should cover aim active with zero aim and nonzero movement (rotation unchanged), nonzero aim (faces aim), and no aim flags (faces movement). The aimer drawing in `PlayerAbilities` probably needs a matching look for the zero-aim case.